In battle, the player's exp bar is filled against the wrong maximum. It shows the hero's current exp, but not measured against the exp needed for the hero's actual level. A level 6 hero with 300 of 3600 exp should see about a twelfth of the bar filled. The bar should always reflect progress within the hero's own level, so players can trust it.

When the self object's exp is set in the message handler, only the exp is written to its data (db.setExp) before RefreshSelfStatus redraws the status panel. The maximum the slider divides by is probably left at some earlier or default value and never synced with the player's hero. The existing test hides this. It uses a level 1 hero that gets 50 exp from the entrust and expects a fill of exactly 0.5, which agrees with a 100 max whether or not the max is really taken from the hero. My fix is in that same handler. Right after setting exp, I look up the PlayerHero for Client.sHeroID and copy its maxExp onto the data, so every exp update also carries the right denominator. I do this only when obj is s_self and the hero lookup is non-null. Other units don't map to that hero, and a missing hero should not throw.

The test has to tell the levels apart. I raise the hero to level 6 before taking the entrust. Its reward is 50 times the top hero level, so it now gives 300. I assert the bar reads 300/3600 on entering the map, compared to 3 decimal places because the fraction doesn't come out exact as a float. I also keep the check that no errors are logged.